The camera zoom range of 600–2400 is hard-coded in several places in the main window: the slider bounds, the check on the saved zoom, and the check on the server's default zoom. These can drift apart. The range should be defined once and shared, so that every check agrees with the slider.

Right now the main window repeats the literals 600 and 2400. They appear in SldZoom.Minimum and SldZoom.Maximum, in the pattern that decides whether _settings.CameraZoom beats the value read from the exe, and in the early return that rejects _config.DefaultCameraZoom. If someone changes one place and misses another, the slider could accept a value the validation rejects, or the reverse. I want these bounds to live next to the code that patches the exe, as ExePatch.ZoomMin and ExePatch.ZoomMax. That code probably also validates the zoom it writes, so it should use the same values.

The pattern checks use the names directly in `is >= … and <= …`, so they must be const, not static readonly. Behaviour should not change: both bounds stay inclusive, and the server check still returns early below the minimum or above the maximum. Other uses of 600 or 2400 in ExePatch or elsewhere still need a look. The comments that say "600–2400" will go stale unless I reword them. A test should pin the constants to 600 and 2400 and confirm that the boundary values are accepted and that 599 and 2401 are rejected.